The result commands (distribution, summary and output graphs, browsing results, and exporting result data to Excel) still refer to enumeration members by names that the shared result, reporting and formatting types probably no longer use. Other parts of the add-in (function swapping, what-if data, detailed statistics) are moving to those types' current vocabulary, and this class has to follow or it falls out of step with them. The commands should behave exactly as before: same result pickers, same tornado pairing, same RISKOptimizer first-simulation data, and the same Excel export.

ResultCommands reaches into several shared enumerations. For result references it asks for Any when browsing distribution graphs, reading references from a selection and picking results for a summary graph. It asks for Output when browsing single-output graphs, builds an Input reference to pair with a TornadoOutputInput result, and checks for OutputComparison to decide whether to swap in the RISKOptimizer first-simulation snapshot. The Excel export sets ReportDestinationType.ExcelSpreadsheet, defaults the workbook choice to ExistingWorkbook and later compares against ExistingWorkbook and NewWindow. It tests ReportColorScheme.White when formatting the table and fills the description and cell with SimResultDescriptionStyle.Standard and ExcelCellAddressQualification.Full.

The need is a vocabulary migration. Companion work in other classes moves SimulatedResultReferenceType to SimulatedOutput and SimulatedInput, trims the RiskFieldCommonType names, and moves swap-out sampling to Native.SamplingType. This class has to use the same member names. That is probably a compile requirement, not a cleanup, so I match each old member to the one with the same meaning: Any to Auto, Output to SimulatedOutput, Input to SimulatedInput, OutputComparison to RISKOptimizerOutputFirstSimulation, ExcelSpreadsheet to Excel, ExistingWorkbook to ActiveWorkbook, NewWindow to NewWorkbook, White to Plain.

The description style and address qualification need more care than a plain rename. For the exported description I want the header-style text used in input/output tables, so I use InputOutputTableHeader. For the cell I use Workbook qualification. I still need to check what each of these values renders, because the exported Description and Cell columns are visible to users. If Workbook leaves out a part that Full used to include, the export changes, and I must know that before relying on it. I am not adding compatibility aliases or mapping helpers on the old names. The enums belong to shared code, and the sibling classes call the members directly, so doing the same keeps everything uniform.

Edge cases come from the places where an enum value drives logic, not just labels. The worksheet-size limit only applies when ReportWhichExcelWorkbook equals ActiveWorkbook. That check only holds if the value passed as the dialog default, and the value the dialog writes back, use the same member, so both sites have to change together. The foreground/reparent step depends on NewWorkbook. The snapshot swap depends on the RISKOptimizer type check. If the mapping is wrong there, original-simulation data silently stops being substituted and the " - Original" suffix disappears. The comment explains that the loops read numValidSamples values from the snapshot, and that does not change.

Beyond this file, anything else that compares ReportExcelWorkbookType, passes SimulatedResultReferenceType to ModelSelection, or checks ReportColorScheme needs the same treatment. That probably includes the Excel report destination dialog itself and the model selection pickers. I will search the project for the old member names rather than assume this class and the ones already touched are the only users.

Tests should pin down behaviour rather than names. Browsing a distribution or summary graph with no selection should still offer both inputs and outputs, and the output-graph commands should still offer outputs only. A tornado output/input reference should graph alongside the input with the same ItemIndex and SimIndex. A RISKOptimizer first-simulation reference should read from the snapshot and carry the localized suffix. An export into the active workbook should still apply the sheet row and column caps, while an export into a new workbook should bring the browse window forward. The exported Description and Cell text should be compared with the text the export produces today, so any change from the new style and qualification values is caught.